The control bar and its dialogs no longer build: calls to the helper that notifies the main form use its old name, and references to `QuaveTro` do not reliably resolve to the `LuaFrameWork` type. The project needs to build again. Closing the control bar must still tell the main form it closed.

When the control bar shuts down, it disposes the dispatcher and writes the G04 buffer file. Its last step is to call `SentMessage2DZHMainForm` with "ControlBarClose", `m_StrategyGUID` and `m_strategyVersion`. The helper is probably now named `SentMessage2BRIVIFENMainForm`, so every caller has to switch. That includes the login, open and close paths in the other `MainControlBarForm` partials. I could keep a forwarding method under the old name, but that leaves two names for the same thing, so I am renaming the calls. The message text and arguments stay exactly as they are.

For `QuaveTro`, I am adding `using QuaveTro = LuaFrameWork.QuaveTro;` inside the `RaltaVo` namespace block, not at file level. A namespace-level alias wins over a type of the same name found in an enclosing namespace. A compilation-unit alias would not win. Aliases are scoped per file, so each partial of `MainControlBarForm` and each dialog or helper that uses it needs its own copy. I still need to check whether any remaining files reference `QuaveTro`. A test should pin down that the project compiles and that closing the bar still sends "ControlBarClose" with the strategy GUID and version.